The test project carries several hand-written copies of the same "watch for modal dialogs on a timer, answer or close them, collect their text" loop, each reaching into the message box through reflection. The buy-back online snapshot test also sits apart from the other buy-back job tests and builds its own spreadsheet by hand. I want one shared way of driving dialogs in tests, with file-open dialogs and self-closing boxes still handled, and the snapshot test grouped with its siblings using the common listing fixture. Results and assertions must not change.

Right now RunWithDialogs does everything itself. It keeps a queue of file paths, a list of messages and a set of forms it has already seen, then starts a WinForms Timer at 100 ms. On each tick it picks up new visible modal forms. It first offers each one to the caller's fill callback. Failing that, it looks for an editable ComboBox, the file name box of an open dialog, types the next queued path and presses the button whose text contains "Open" or "Öffnen". Anything else is treated as a message box: it reads the private msgbox_text field through reflection, or falls back to the form's Text, records it and closes the form. The support tests have a near copy called ClickWaitingForTheLoadingBox that skips the "Loading..." form, and elsewhere FormDriver.Click already does the plain message-collecting case. The cause is that no single driver takes a per-dialog hook, so each special case has grown its own timer.

I plan to route RunWithDialogs through FormDriver.Click and give it a handler that returns true when the test has dealt with the dialog itself and false when the driver should record and close it as usual. For the support test, the handler is just a check for the "Loading..." title, so that box is left alone and closes itself once the lookup has had its 7 seconds. I prefer this to adding one more flag to the old timer loop because the reflection and the message collection then live in one place, and the System.Reflection import can go. Before I rely on it I still need to confirm that FormDriver.Click takes such a callback and hands each dialog to it only once, since the old loop guarded against repeats with its known set. If a dialog came back twice, queue.Dequeue would be called again and throw once the paths ran out.

The snapshot test moves into this file and uses BuyBackListings in place of a handwritten ClosedXML workbook. That lets the other file drop its ClosedXML import. The three rows are L1 Online at 120, L2 Offline at 90 and L3 Online at 0.

The test should pin down that RunJob("BuyBackOnlineSnapshot") returns 0, and that BuyBackPriceView_Import.csv on the Desktop holds exactly the header "product_id,listing_id,sku,grade_code,market,price" plus the single line for L1. That shows offline listings and zero-priced listings are both left out. The existing dialog-driven tests then act as the regression check that file-open dialogs still get their paths and that message text is still collected.